On the S31 slot machine, a line with three cherries is reported with the same line type as a line with two cherries, even though it pays the three-cherry rate. Anything that reads the line type, such as win display or logs, cannot tell the two wins apart. Three cherries should carry its own type, matching its rate, and the tests should check the type too.

In S31_Class, the branch where CompPic == 0 and d == 3 (three cherries on line a) sets IsLineType[a] to 1 but pays S31_Data.WinRate[2]. The type and the rate disagree. The type probably collides with the two-cherry case, which I expect uses type 1 with WinRate[1]. I will set the type to 2 so it matches the rate index it already uses. I am not remapping the rates or reworking the type scheme. The rate is right, only the label is wrong, and changing rates would change payouts, which S31LineScores already pins through IsLineRate and GameWinSCore.

The existing theory checks only rates, which is why the mislabel went unnoticed. I will add the expected type for line 0 to each InlineData row and assert it against reels.IsLineType[0]. The expected types are 0 for a lone cherry on the first reel, 1 for two cherries, 2 for three, 3 for three 1s, 7 for three 5s, and 999 for the broken 1,1,2 line, presumably the "no line" marker. Pinning every case stops the cherry types colliding again. The non-cherry and broken-line values in CheckLineType still need a look before I commit to them in the test.